The lobby tests leave several behaviours unchecked. Nothing verifies that the equip tutorial popup appears when the skill page first opens. Nothing verifies that equipping a skill records that the equip tutorial has been shown. Nothing verifies that tapping the hearts and cash in the top bar opens the heart shop and cash shop popups. Each of these can break without any test failing. The tests should cover them so that tutorial progress and the top bar's shop shortcuts are protected against regressions.

The skill page test already walks through the skill slot unlock levels, closes all popups, clicks the MultiShot cell and checks the equipped slot's status, icon and level. It never asks why a popup needs closing at that point. That popup is the equip tutorial. I want to assert that an active "TutorialGamePopup" exists through Session.FindActive right before PopupManager.Inst.ClosePopupAll runs, because after that call it is gone. After the equip, I also want to assert that UserData.Inst.userStuff.showTutorialSkillEquip is true, which pins that the tutorial is recorded as seen.

The top bar test checks the heart over-count and the cash text, then taps the coin and expects pageList to slide to (-4320, 0, 0). I am adding taps on "PageTop.OnClickedHeart" and "Cash.OnClicked". For each, I check that the popup under PopupManager.Inst has type HeartShop or CashShop, and I close everything between them so the next lookup cannot find a stale popup. I am also inserting a coin tap with the same position check before the existing one. That duplicates the assertion, but it is harmless because the page is already there when the second tap happens.

Reading the popup type through GetComponentInChildren<Popup>() assumes only one popup is open. The ClosePopupAll calls are what keep that assumption true. In the other files, TestGame.Start now deletes old folders only after the new session has started, and the popup tests drive the item sale popup through the real lobby and extend the continue-after-ad flow. Neither of those changes touches these assertions.